When a weld seam has two fillets (numero_cordoni greater than 1 with a positive dist_cordoni), the 3D view shows only one fillet solid. The 2D plan correctly draws a strip on each side of the plate. In 3D the second fillet takes over the first one's geometry, so the first fillet disappears. This happens both when the whole weld is drawn and when a single seam is drawn on its own. Each fillet should appear as its own solid, extruded along the seam, so that the 3D model matches the plan.

In both the whole-weld drawing path and the single-seam path, the double-fillet branch builds the first fillet as a closed polyline with Thickness set to cordone.L. For the second fillet it does not create a new entity. It overwrites pl.VertexList with apt2, the profile whose vertical leg is flipped, and then calls GetPolyFace on it. The only polyline left in the block or document therefore describes the second fillet, and the first fillet's triangle is lost. The comment there even says the second solid "reuses the same polyline", so this was deliberate, but it yields one solid where two are needed.

My fix is to add a new polyline for apt2, in blk2 when drawing into a block and otherwise in the document's Entities. I give it the same closed flag, non-zero fill mode, Thickness set to cordone.L and the weld's layer as the first one, and then take its poly face. Copying the first polyline and editing it is another option, but setting up the new one directly keeps the two fillets independent and matches how the first is built. The same edit goes into both code paths, and the comment needs updating.

The test builds a 6 mm plate weld with a = 5, L = 100 and Rxy = 90. It checks that the 2D rectangles sit at x from -8 to -3 and from 3 to 8. It then checks that exactly two vdPolyline solids exist, each spanning y from -50 to 50 and z from 0 to 5. Finally it checks that drawing the seam on its own yields the same two boxes in the "-c0" block.